After the device finishes initializing, the tool starts sending data immediately, and there is no way to make it wait. Some targets need a short pause after init before they can accept data. Users want a configurable delay after initialization, saved with the other timing settings, defaulting to no wait.

The config class already holds several timing values: _WaitForInitTimeoutMs (10000), _WaitAfterFinishMs (1000), _WaitAfterWriteMs and _WaitAfterSendHexLineMs. Each is exposed through a property whose setter stores the value and then calls configChangedDelegate if it is non-null, so changes can be persisted or shown. Nothing covers the gap between a successful init and the first write. I'll follow the same pattern rather than overloading an existing field like _WaitAfterWriteMs. That field would also slow down every write, whereas the need is a single pause. The new backing field is a uint that defaults to 0, so current behaviour is unchanged unless someone sets it. The new property fires configChangedDelegate the same way the others do.

Other parts still need work. The flashing routine probably has to sleep for this value right after init succeeds. Config serialization, and any settings UI or command-line option that lists the other timing values, also need to pick it up. A test should check that the default is 0, that setting the value fires configChangedDelegate, and that a non-zero value delays the first write after init.